When a request goes through PostUrl2, the server can reply with a gzip-compressed body. The response handler passes that body to BackJson unchanged, so the callback gets compressed bytes instead of readable JSON. Compressed replies should be unpacked first, as HttpHelper already does.

Right now the response callback wraps response.GetResponseStream() in a StreamReader, calls ReadToEnd, and hands the result to BackJson. That works for plain bodies. The PostUrl2 path probably advertises gzip support, though, and when the server takes it up the body is compressed. ReadToEnd then turns those compressed bytes into junk text, and the JSON consumer fails. HttpHelper already handles this case by copying the stream into memory with ConvertStreamToMemory and passing the bytes to GZipStream.UncompressString from UmengSDK.Third.Gzip. I'll reuse that same pair of calls and add the using, so the two paths decompress the same way.

My check is only whether the Content-Encoding header is present, not whether it actually says "gzip". That matches the HttpHelper behaviour I'm copying. If the header is absent, the existing ReadToEnd path runs unchanged. I read from reader.BaseStream, which is the raw response stream.

A test should cover two cases. A gzip-encoded reply should reach BackJson as the decompressed text. An unencoded reply should still come through unchanged.